The temperature status code refers to TemperatureStatus members that no longer match the names the enum defines, so the project does not build. Similar naming mismatches exist in other drivers. The temperature logic should report the same three conditions as before: at the set point, above it and below it. It should use the enum's current names so readiness and status shown to users stay correct.

Today the status block sets TemperatureStatusProperty to IsAtTemperature when the mode is Off or the actual value is within s_TemperatureMargin of the set point. When no ready delta symbol exists, the readiness symbol is Ready only if that status equals IsAtTemperature. The computed status returns IsCoolingDown when compareTemperatures is positive and the mode is not Off, IsHeatingUp when it is negative, and otherwise IsAtTemperature. The enum probably now names these At_setpoint, Over_temperature and Under_temperature, so these references no longer resolve. The meanings map directly: actual above the set point is over temperature, and below it is under temperature.

I could add the old names back to the enum as aliases. But if the property is a named-value type built from the enum, the aliases would probably appear as duplicate names, so I'll rename the references instead. The readiness comparison and the writers must use the same member, or Ready would never be reached. The other drivers have the same kind of mismatch: EnableState, UserDataState, command IDs, config nodes and namespace qualifiers. Those still need fixing for the solution to compile.

Tests should cover these cases:
- Mode Off gives at set point.
- A difference inside the margin gives at set point.
- Actual above the set point gives over temperature, and below gives under temperature.
- Readiness is Ready only in the at-set-point case.